HTTP requests are sent two different ways: many sender helpers call the global singleton HttpMgr.Instance, while other code goes through the App accessor. Every outgoing request should reach the HTTP manager through one app-level entry point, so ownership and lifetime are consistent and easier to control.

In this sender, the three instance-related requests (the one whose reply is routed by action to HttpInstanceMsgHandler, the reset and the sweep) each build an HttpMsg with isNetWait false and pass it to HttpMgr.Instance.Request. Other senders do the same. The UI retry path, by contrast, uses App.HttpMgr, and the error reporter calls Base.NetWork.HttpMgr.Instance through its full path. So there are several routes to what is probably the same object. I want a single accessor, App.HttpManager, and I will use it everywhere. That means App.HttpMgr also gives way, rather than making it the standard.

Only the call target changes. Message construction, action fields and the isNetWait flags stay exactly as they are. Every other sender that uses the singleton needs the same edit, and so does the UI save and retry code. App.HttpManager itself has to exist and be available before the first request goes out. I still need to check that, because startup sends and error reporting can run early. A test should confirm that each request still reaches the same manager and gets the same reply routing as before.